Companions' idle scenes look wrong. Besides grooming, a companion can randomly spin, hover as if lifted, or stand frozen in a "league" pose. These borrow the spin-dash, held-in-the-air and plain idle animations, so a resting pet suddenly looks like it is dashing or being carried. The wanted change is to replace those three scenes with a yawn and a stretch, so idle moments read as calm, natural behaviour.

Two places in the companion update decide what counts as a timed idle scene. The first holds a scene pose until it ends. Its comment says grooming lasts 3.2 s and the other scenes 2.7 s, after which the same frame falls through to normal behaviour. The second runs when `g.Time >= nextIdlePerformance`. It calls `PerformIdle` and ends the frame if the resulting pose is a scene or `Rest`. Both currently list `Groom`, `Spin`, `Lift` and `League`. In the animation table, `Lift` shares the `Held` air loop, `Spin` shares `SpinDash`, and `League` falls to the default idle loop. That explains why these scenes look out of place.

I will swap `Spin`, `Lift` and `League` for `Yawn` and `Stretch` in both checks and keep `Groom`. The two lists have to stay identical. If a new pose were in one but not the other, its scene would either never end correctly or get overwritten by digging and other behaviour on the frame it starts. The animation table no longer needs the `Lift` and `Spin` aliases, or the league remark in its comment. Elsewhere, the pose enum, `PerformIdle`'s choices and the new animations need work, and I still need to search for any other code that sets the old poses. A test should check that after `PerformIdle` picks yawn or stretch, the frame ends. It should also check that the pose holds until the scene time passes and then falls through to normal behaviour.